After a learning run, the 手直し list in frmTenall2 keeps redrawing itself every time its timer ticks. If I pick a row or change a cell after the run, it gets overwritten and my choice is lost. While learning is running, the list should keep showing live progress. Once learning ends, it should leave the rows exactly as they are.

Right now Timer1_Tick in frmTenall2 calls FrmTHREAD(Me) on every tick, whatever state the program is in. That is useful during learning, because each run of the pass shows where it stands. After learning finishes, though, the timer keeps firing and keeps rebuilding grd, so any row the user selected or edited gets wiped. The existing test actually depends on this: it clears the rows and then waits up to 5000 ms for the timer to refill them. I could stop the timer when learning ends, but that needs every exit path of the learning code to remember to do it. It is simpler to guard the tick with GBolLearning, so the timer can keep running and just does nothing outside learning. I still need to check that GBolLearning is reliably set false at the end of a run, including after a cancel.

The test should pin down three things. After the run, the grid still holds one row per TenaTBLs entry, and every column 4 cell is filled. Timer1 is still enabled. A value written into a cell, here "選んだ行" in row 0, column 4, survives about 1500 ms of DoEvents without being repainted. The old clear-and-wait loop goes away, because it was testing exactly the behaviour I'm removing.